A loose (unparented) part, or any part in debug mode, gets a new BoxCollider every time Start runs, even when it already has a collider. Parts pile up extra colliders. A loose part should receive a BoxCollider only if it has none.

In Subsystem.Start, `component` starts as null. Only the branch for a parented part outside debug mode looks up the Collider and destroys it. The else branch then checks `!component`, but on that path nothing has assigned it, so the check always passes. The old comment even admits this: AddComponent(typeof(BoxCollider)) runs unconditionally for loose parts and in debug mode. Any part that already carries a collider, whether from its prefab or from an earlier run, ends up with a duplicate.

The simplest fix is to do the GetComponent(typeof(Collider)) lookup once, before the branch, so both paths see the real state. The parented branch keeps its behaviour: it destroys the collider if one exists. I'll rewrite the else comment to state the intended rule. A test should check two cases. A loose part that already has a collider, for example a MeshCollider, stays with exactly one collider. A loose part with no collider gets a single BoxCollider.